Opening an existing resource does not load what its meta.xml says. Friendly name, author, version, description, type and settings all stay empty. Asking for a resource's client-side files of a given type always returns an empty list. Both ModifyMetaXML overloads return false even when the write succeeds, so callers cannot tell success from failure. Deleting a meta tag or adding a settings block goes wrong when meta.xml starts with an XML declaration or a comment.

I want resources to reflect their meta.xml when opened, without rewriting it. I also want the file listing, return values and edits to behave correctly.

Both MtaResource constructors build metaXML and then stop. ParseMetaXML is never called from them, so nothing copies the parsed info into the resource's own fields. FriendlyName, Author and the rest therefore read back as whatever they started as. ParseMetaXML itself currently only checks whether meta.xml exists, with an empty branch for zipped resources. The client-side lookup walks metaXML.ResourceFiles with an empty loop body, so it returns an empty list every time. Both ModifyMetaXML overloads write the document and then fall through to return false. DeleteMetaTag and the settings writer both use doc.FirstChild as the meta root. That only holds when nothing precedes the root element.

My fix has several parts. Both constructors will call ParseMetaXML after metaXML exists. ParseMetaXML will then fill friendlyname, author, version, describtion, type and settings from the parsed meta. I assign the backing fields directly rather than going through the public properties, because the info setters rewrite meta.xml. Simply opening a resource should never touch the file on disk. The meta class needs a ResourceSettings getter over its _Settings so settings can be copied like the info values. I keep ParseMetaXML as the one place that loads this state, rather than duplicating the assignments in each constructor.

For the client-side lookup, the loop body should add each file whose Type matches the requested type and whose Side is CLIENT_SIDE. For ModifyMetaXML, I return true right after writer.Close() inside the try. An XmlException still shows its message and reaches the final return false. The root problem is easiest to fix by using doc.DocumentElement, which is the root element whatever comes before it.

There are some edge cases. A meta.xml with no info element, or with some attributes missing, will probably give nulls from the meta getters. I coalesce those to empty strings so the string properties stay non-null. Settings is copied as-is, so a resource without a settings block may carry a null there. Code that reads Settings probably needs a look to confirm it copes with that. The only-if-missing meta.xml branch for zipped resources stays empty, and I am not changing it now.

A test should cover the following:
- Opening a resource whose meta.xml has info and settings exposes those values, and the file text is byte-for-byte unchanged afterwards.
- Changing Author afterwards persists.
- With a mix of client and server Lua and config files, asking for client-side Lua returns only the client Lua file.
- Both ModifyMetaXML overloads return true, and the exported function they add can be read back from a freshly opened resource.
- Deleting a tag and adding settings work on a meta.xml that starts with a declaration or a comment.